The random question-and-answer matching lesson only works when every question has the same number of answers as the first question. If a lesson has questions with different answer counts, a question target can be set up with another question's count. The grouped answer layout may be skipped or may spawn the wrong number of labels. The lesson may also never finish, or finish too early, because the finish count assumes the first question's count. Lessons should allow each question its own number of answers and finish once every answer label is placed correctly.

Right now the manager uses questions[0].answer.Count as the answer count for every question. SetupAnswer picks grouped mode only when that first count is greater than one. The grouped spawn loop runs questions[0].answer.Count times questions.Count. The finish check in the correct-drop path compares answered against questions.Count times questions[0].answer.Count. There is a second bug in SetupQuestion. It takes the text from questions[indexRQ], the randomly picked question, but passes questions[i].answer.Count to the dropper's Setup. So after the shuffle, a target gets the count of whatever question happens to sit at loop position i.

The real quantity behind all of these is the total number of answers across all questions. I'll sum it once in Awake, into a private totalAnswers, before SetupQuestion and SetupAnswer run. The spawn loop and the finish check will both use it. To choose the mode, I'll test totalAnswers > questions.Count. Every question is assumed to have at least one answer, so that test is true exactly when some question has more than one. I could instead ask whether any single count exceeds one, but comparing against the total says the same thing without a second pass. An empty questions list no longer throws on the mode check, since the sum is just zero. I haven't looked at whether other paths still break with an empty list. The dropper fix is simply to take the count from indexRQ, the same index the text comes from.

Edge cases to check. A question with zero answers would make the total-versus-count test misleading, and I'll treat that as invalid data. A mix of one-answer and multi-answer questions is what the grouped branch now has to handle. Its per-group building loop over questions.Count probably already walks each question's own list, but I still need to confirm that the next/currGroup bookkeeping drops a group once it runs out. The class summary comment also needs rewriting, because it currently records the equal-count restriction.

A test should build a lesson with uneven counts, for example one question with two answers and one with one. It should check that three labels spawn, that each dropper gets its own question's count, and that FinishGame fires only after the third correct drop, not the second.